When a workflow status is deleted, DeleteStatus has to move every asset in it to another status. Today it asks for domain tables, domain table fields and generic objects using object types that no longer line up with how the rest of the workflow code names domains, areas and tables. Assets of those kinds can be missed or mismatched during the remap and left pointing at a status that no longer exists.

Today DeleteStatus calls MapObjectsStatus several times. It passes ObjectType.DomainTable twice, once with the Text subtype and once with the Html subtype. It does the same with ObjectType.DomainTableField. Then it makes one call with ObjectType.Object and one with ObjectType.Glossary. The surrounding code now speaks in terms of Domain, Area, Database, Term and Lookup. WorkflowCategoryTypeCalculator switches on Domain and Area together with a subtype. The default-status validator requires a DomainSubtype for Domain and Area. The asset-count handler queries by Domain. So the values this service passes are probably not what the status lookup expects, and the remap is unlikely to hit the right rows. I'll switch the domain-table calls to ObjectType.Domain, the field calls to ObjectType.Area, and the generic object call to ObjectType.Table. The Glossary call stays as it is. I'm keeping the existing Text and Html subtype pairs because the comment says the lookup request carries the subtype.

There are things to check before I trust this. DomainTypeEnum still has Text and Html, but the calculator branches on Business and the count handler on Business and Datadomain. So Text and Html may no longer be the subtypes domains and areas are stored under, and I need to look at that. ObjectType.Table may also cover only part of what Object used to, since views and other kinds might need their own calls. A test should delete a status that holds a domain, an area, a table and a glossary term, and check that each one ends up in the target status.